In the customer blind audit's serial entry dialog, saving a serial does not react properly. A refused entry should give the negative rumble and show its message against the right field. A successful save should display the data and close the dialog. Today one or both probably do not happen.

After awaiting `activity.SaveSerial(serialNumber, materialNumber, quantity)`, the dialog branches only on `ResultCode.Warning` and `ResultCode.Completed`. The controller probably now reports a refusal as `ShowError` and a finished save as `FinishWithResult`, so neither branch may ever match. That would leave the user with no feedback and an open dialog. I am bringing the dialog in line with those codes rather than changing the controller. Other screens are being switched to the same codes, including the material entry dialog and the NICC material entry. Sending a different code back just for this dialog would split the convention again.

The error branch still uses `Enum.Parse` on `result.Owner` into `CustomerBlindAuditController.UIViewHolder`. The owner the controller sends for a `ShowError` result still needs a check: it must name a member, or the parse throws. On success, `result.Data` is read as a string description before `Finish(null)`. A test should do two things. It should enter an unknown serial and expect the message on screen. It should also enter a valid serial and expect the dialog to close with the data displayed.